The connection-point setup in the DalleRia event-provider constructor wraps `m_wkConnectionPointContainer.Target` in a pair of parentheses that does nothing and makes the cast harder to read. Remove this noise so the code is easier to maintain, and keep its behavior exactly the same.

The constructor builds an interface GUID from a byte array. It casts the object held by `m_wkConnectionPointContainer.Target` to the ComTypes `IConnectionPointContainer` and calls `FindConnectionPoint` with that GUID. The result is stored in `m_ConnectionPoint`, and `m_aEventSinkHelpers` is set to a new ArrayList. In the cast, `m_wkConnectionPointContainer.Target` sits in an extra pair of parentheses. Member access binds tighter than a cast in C#, so those parentheses change nothing. They only add visual nesting to an already long line.

I drop the inner parentheses and keep the outer ones around the cast, because the method call needs them. I leave the GUID bytes, the `ref`/`out` arguments and the field assignments as they are. Splitting the line or adding a local variable would also help readability, but it would touch more code than the cleanup needs. Since the change is purely syntactic, no other code needs to change. A test only needs to confirm the project still compiles and the connection point is still found.